Connection strings in the GeODin "Connection=" format fail to parse in two common cases. If the key/value list ends with a semicolon, parsing throws. If a value contains an equals sign, as passwords or encoded values often do, the value is silently cut at the second '='. Both parsing sites should accept a trailing semicolon and keep the whole text after the first '=' as the value. Today, valid configurations either crash or connect with wrong credentials.

Both places that parse the GeODin connection string take the "keyValue" regex group and split it on ';'. For each item they take the key as the part before the first '=' and the value as index 1 of a full split on '='. This causes two problems. A trailing ';' produces a final empty item, and that item has no index 1, so IndexOutOfRangeException is thrown. A value such as a base64 password ending in "==" keeps only the text between the first and second '=', so the value is truncated with no error. The comment in the first method already lists these failure modes.

For the trailing separator I'll trim ';' from the end before splitting. That is narrower than StringSplitOptions.RemoveEmptyEntries, which would also hide empty items in the middle, so a malformed ";;" still fails loudly. Empty or unmatched input still yields one empty item and throws, as before. For values I'll split with a count of 2, so everything after the first '=' stays intact. The key extraction can stay as it is, because index 0 is the same either way. Duplicate keys still throw ArgumentException from Dictionary.Add. I'll update the comments in the first method to describe the new behaviour, and make the same change in the second method, which currently repeats the same parsing.

Tests should cover a string ending in ';', a value containing one or more '=' characters kept whole, and an empty input still throwing.